The routines that free, count and add `_RPKS` list nodes still have opaque names like `bkw`, `bkx` and `bky`. Callers such as `DeleteTransList`, and the doc comments around `_TRNRPKS`, are hard to follow. The helpers should get descriptive names so readers understand the RPKS list handling without tracing each call.

`DeleteTransList` walks the `_TRNRPKS` chain through the next link at offset 268. For each node it hands the `CGeometria` embedded at offset 1968 of the `CTrans`, together with the node's `_RPKS` list head at offset 260, to `bkw`. It does this for every node before any node is deleted. The doc comments on `InitTrnRpks` and `DeleteTransList` also say "bkw", as does the layout comment on `CTrans`. The tests show that `bkw` frees an `_RPKS` list and nulls the head, `bkx` adds a node, and `bky` counts. That makes `FreeRpksList`, `AddRpksNode` and `CountRpksList` the natural names.

I'm only renaming, so behaviour, offsets and the loop shape stay as they are. Every reference has to move together: the call here, both doc comments, the `CTrans` layout comment, and the test calls in ProfileTests and TransTests. Any other callers of these three still need a look. The existing tests already pin down the behaviour: head/middle/tail insertion, a count of 4, and a freed list leaving the head null. They should pass unchanged under the new names.